On an entity that has never been through AcceptChanges, IsPropertyChanged and HasDataChanged throw a NullReferenceException. Callers should be able to use both methods at any time. Before a baseline exists, every column should count as changed, which fits a freshly created, unsaved entity.

In the TbAgen entity, IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs the same comparisons together. _originalData is set only by AcceptChanges, so until then each case dereferences null and throws, and the comment on the IdAgen case says so. Several sibling entities have the same precondition: Transaksiagendetil, TbJualTiketKaDetil, Tbtransaksiharian2, Tbip, TbJualTiketTravel and TbJualTiketKapal. Each needs the same fix and the same comment updates.

I'll put a null check on _originalData at the top of both methods and return true. An entity with no baseline is effectively all new, so "changed" is the honest answer. Making every call site invoke AcceptChanges first would be fragile, and returning false would hide unsaved data. Because the check sits before the switch, it returns true for any column while the baseline is null, including columns the switch doesn't list, which otherwise report false. Tests should confirm both methods return true before AcceptChanges without throwing. After AcceptChanges with no edits, they should return false. After changing Kode, IsPropertyChanged should be true for Kode and false for IdAgen.